The collection-changed handler in the `ixroto.wpf` namespace is cluttered with throwaway local variables that do no work. Each branch copies the item into a temporary, then adds or removes it. The handler should read directly and keep exactly the same behaviour for Reset, Add and Remove notifications.

The handler switches on `NotifyCollectionChangedAction`. On Reset it walks `_copies[_observableCollection]` and removes each entry. On Add it casts every element of `e.NewItems` to `T` and adds it. On the removal branch it casts every element of `e.OldItems` and removes it. Each loop assigns the value to a local (`tmp` or `item`) and uses it once on the next line. The old habit of copying loop variables before capture doesn't apply, because nothing here captures a closure. So the temporaries are noise, and I will pass `item` and `(T)_item` straight into `this.Remove` and `this.Add`.

Behaviour stays the same. The cast still happens once per element, and an element that is not a `T` throws at the same point. The Reset loop removes from `this` while enumerating `_copies[_observableCollection]`. If that is the same list as this collection, enumeration could break, but that holds with or without the temporary, and this cleanup doesn't touch it. Existing tests for add, remove and reset notifications should pass unchanged and pin down that nothing moved.